Tutorial step ids are spread across several separate holders, such as TUTORIAL_STEPS, TutorialStep, SCTutorialStepId, SCTutorialStateId and TutorialInfo. Each call site picks a different one, so the same step can be named in different ways. Every lookup should name its step from one shared place, so the ids stay consistent and easy to find.

In this file the infinity event screen checks and shows the INFINITY_TAP_FOR_REWARDS_BRIEF step through TUTORIAL_STEPS, cast to uint for IsTutorialStepCompleted and ShowTutorialStep. SCTutorialManager keys everything by a uint step number. Other screens reach the same manager through TutorialStep, SCTutorialStepId, SCTutorialStateId or a TutorialInfo constant. Step numbers end up spread around with no single source. I'm moving every call site to SCTutorialNumbers and giving each an explicit (uint) cast, so the calls look the same everywhere.

The behaviour must not change. The numeric value of INFINITY_TAP_FOR_REWARDS_BRIEF in SCTutorialNumbers has to equal the old TUTORIAL_STEPS value. Otherwise completed-step lists already saved with player profiles would stop matching, and players would see the tutorial again. The same holds for every other migrated name. The other call sites get the same rewrite. Once nothing references the old holders, they can probably go. A test should check that each old id and its new counterpart have the same uint value.